Every engine test class repeats the same setup and teardown. Each one creates a temp save folder, points UNITY_PERSISTENT_DATA_PATH at it, resets the engine and clears the prefs, then undoes all of that on dispose. The copies can drift apart, and the next test class means pasting the block again. I want this setup written once and shared by every test class.

Right now EffectsTests owns a folder field. Its constructor builds a unique temp path, creates the directory, sets UNITY_PERSISTENT_DATA_PATH, calls Engine.Reset and PlayerPrefs.DeleteAll. Dispose resets the engine again, clears the variable and deletes the folder recursively. OwnClassesTests, WidgetTests and LayoutTests carry the same block, and GameHost has its own variant without the prefs wipe. I'm putting all of it into one small disposable, PlainEngine, built from a name prefix. Each test class keeps it as a field initializer and calls its Dispose from its own Dispose. I'm not using an xUnit fixture because the reset has to happen per test, not once per class.

The prefix should stay per class so the temp folders are still easy to tell apart. Ordering in Dispose matters in a few places. LayoutTests still restores the screen resolution before the engine is torn down. GameHost disposes the engine before resetting its game statics. With System.IO no longer used in this file, its using goes. Tests should still pass unchanged, and two classes run one after another should not leak prefs or save files into each other.